HeroUtil no longer lines up with the event-effect type definitions it checks against. The four item and legend drop effects (fixed amount and rate, for each) are referred to by names the definitions probably no longer carry, so this code breaks the build. Even where it builds, a mismatch here would stop the hero icon drop badges and the legend drop value lookup from ever matching. These references should follow the current effect type names and keep the same behaviour. Callers should also be able to ask for a hero's unit type name without passing a job level when they want the base one.

Three places in HeroUtil test an event hero effect's effect_type against EventEffectTypeDef. The first picks the localized badge text for a hero icon from the first matching effect, then breaks. The second decides whether an effect counts as an item drop effect. The third returns item_drop_val for the first legend drop effect. Between them they use ITEM_DROP, ITEM_DROP_RATE, LEGEND_ITEM_DROP and LEGEND_ITEM_DROP_RATE. The enum now seems to spell these ITEM_DROP_ADD_NUM, ITEM_DROP_ADD_RATE, LEGEND_DROP_ADD_NUM and LEGEND_DROP_ADD_RATE, though I still need to check that against its declaration. This fits the wider cleanup going on. HeroIcon now uses HeroAwakeningTypeDef.Awakening and Normal in place of AWOKEN and NOT_AWOKEN, and SimCommunication passes dlgt: where it used to pass per_response:. The identifiers here have just fallen behind.

The fix is a straight rename at each comparison, but the mapping has to be exact. The plain names become the ADD_NUM variants and the _RATE names become ADD_RATE. That keeps HERO_ICON_EVENT_SPECIAL_ITEM paired with a fixed amount and the _RATE keys paired with rates. Swapping a pair would still compile and quietly show "+N" where "+N%" belongs. I could add the old names back to the enum as aliases, and nothing would need to change here. I'd rather not: that leaves two names for one value, and the next reader can't tell which one is meant. The enum is clearly the thing being renamed, so callers should follow it.

The other need is GetUnitTypeName. It already has a job_level == 0 branch, so zero is its "no job level" case. Giving job_level a default of 0 lets callers drop the argument and get exactly what they get today by passing 0. An overload would do the same with more code. A default argument also matches the defaults HeroIcon.SetHero is getting for add_item, add_exp and the rest. Existing two-argument calls are unaffected. I should still check whether any call site passes a named argument that could now resolve differently. I don't expect one.

Edge cases. The badge loop keeps its break-on-first-match rule, so if a hero has both a count and a rate effect, whichever comes first in the list still wins. The legend value lookup must keep matching only the two legend types and never the plain item types. Otherwise a hero with only an item drop effect would start reporting a legend value. The localization keys don't change, so no text assets need to move. I also need to search the rest of the project for the old effect names, because any other caller will fail in the same way.

For tests, I'd build a hero effect list for each of the four types and check that the badge code returns the matching key's formatted string, and nothing when add_item is zero or less. Next, the item drop branch should be entered for all four types and not for some unrelated type. The legend value function should return item_drop_val for the two legend types only. Last, GetUnitTypeName(id) should equal GetUnitTypeName(id, 0) for a sample hero.